Every voice shows up on the client as normal priority. This happens even when the server marks it high priority, because the client ignores the priority the server sends. High-priority dictations have to be recognisable as high so transcriptionists can act on them first. Setting a priority should also carry through to the voice itself.

Right now `SuperVoice` keeps its own private `priority` field, initialised to `Priorities.Priority2`. The `Priority` property only reads and writes that field. The wrapped `voice` object is never consulted, so whatever priority the server puts on the voice is lost, and every voice reads as Priority2. Other properties like `Status` already read straight from `voice` (`voice.status`), so the fix is to follow that pattern. I'll drop the field and back `Priority` with `voice.priority`. I'm not just initialising the field from `voice` in the constructor, because it could then drift from the underlying object.

For edge cases, a voice with no priority set, or any value other than Priority1, should read as Priority2, the normal case. Only an exact match with `(int)Priorities.Priority1` maps to high. The setter writes `(int)value` back to `voice.priority`. This probably relies on `voice.priority` existing on the service type, which still needs a look. A test should search with `searchHighPriority` and assert that every returned voice wrapped in `SuperVoice` reads as Priority1.